The nested entry kinds of RoomEntry (the plain load, the station arrival, the blast-door crossing and the Ceres elevator arrival) are sealed records declared in a single place. They cannot get more members from another source file without being moved or rewritten. We want each entry kind to be extendable from other files, the same way RoomEntry already is, so that related behavior can live with the code that owns it.

RoomEntry is already an abstract partial record, and it defines defaults such as CeresElevatorArrival returning null. Its nested records PlainEntry, AtStation, ThroughDoor and AtCeresStart are declared as sealed records but not as partial. Because of that, no other file can add an override or member to one of them. C# only allows a type to be split across declarations when every declaration carries the partial modifier. So the enclosing type being partial does not help the nested kinds. The fix is to mark each nested record as sealed partial record and leave its primary constructor, base type and accessibility as they are. PlainEntry stays private and the others stay internal. Another option would be to move the members into this file or onto the base type. That would spread kind-specific logic into places that do not own it, so adding partial is the smaller change.

Adding partial does not change record equality, constructors or the existing overrides. Behavior should therefore be the same. The companion declarations in other files have to repeat the partial modifier: any declaration that states accessibility must agree with this one, and each must be a record. I also need to check that the generated or hand-written counterpart does not define a member that clashes with the bodies here. A test doesn't add much beyond compiling. If the other files add overrides, tests should check that each kind reports its expected GunshipScenario and CeresElevatorArrival values.